The XML documentation for RestClientEx is attached to the FormatType enum by mistake, and FormatType gets that summary plus its own. IntelliSense and generated docs therefore show the wrong descriptions for both. Each type should carry only its own summary.

Right now the summary describing RestClientEx as a RestClient for REST I/O logging, with its three-part log layout, sits directly above the FormatType enum. The enum's own "format a REST service answers in" summary comes right after it, so FormatType ends up with two summary elements. RestClientEx has no doc comment of its own because the enum is in between. The compiler may also warn about the badly formed or misplaced XML comment.

I'm moving FormatType, with its own summary, above the RestClientEx doc block, next to the other type that ends just before it. That way the logging summary sits directly on the RestClientEx class again. I could instead cut the summary and paste it right above the class, but keeping the enum next to the earlier type declarations keeps the file tidier. Nothing changes at runtime. The enum keeps its members Json and Xml and the same namespace, so callers are unaffected. All that's worth checking is that the build no longer warns about the XML comments.